Synchronous backward play from a seek time does not deliver what it should. Frames just before the seek time are skipped. Frames at the very start of the range are never sent. The out-of-range notice can reach the client before the last frames, and it can be sent more than once. Repeating open, backward and close several times on one connection is also unreliable. Backward play should send every frame from just before the seek time back to the range start, newest first, followed by exactly one out-of-range notice, every round.

Today `Proc_SyncPlayBackward` opens the file with `SearchAndOpen(PlaySeekMode.Farward, seektime)`. In forward mode the search lands on the key frame at or before the time. Reading then walks `_FrameIndex.Curr` downward from there, so any frames between that key frame and `seektime` are passed over. With two frames a second and a key frame every fourth frame, a seek to three seconds in lands on frame 4 and frame 5 is lost. The loop also runs only while `_TimeIndex > _StartTime`, which is why, once one frame stamped exactly at `_StartTime` is queued, the rest at that time never go out. And `_TimeIndex` advances only when a frame is queued, so frames at or after `seektime` do nothing to move it.

For the open, I'll search in `PlaySeekMode.Backward`. Then I'll move the index to the next key frame after the one found with `GetNextKeyFrame`, or to `_FrameIndex.Last` if there is none, and set `_TimeIndex` to `seektime`. Starting from a later key frame and reading backward means the window up to `seektime` is fully covered. Frames at or after `seektime` are still filtered out by the `UTCTime < seektime` test. I'd rather overshoot and filter than try to land exactly on the frame before `seektime`, because the reader's seek only resolves to key frames. I do this under `_AviReadLock`, as the read loop does.

In the loop I'll change the condition to `_TimeIndex >= _StartTime`. I'll update `_TimeIndex` from every frame read, not only queued ones. The queue filter gains `UTCTime >= _StartTime`. The loop then ends on the first frame older than the range start, and that frame is not sent. Frames exactly at `_StartTime` are included.

The stop notice currently goes into the same list `l` as the last frames. The merge side scanned each dequeued list and sent its ResponseCode packets straight away, ahead of the frames in that list. So the notice could beat the final frames. I'll add the frames list only if it is non-empty, then add a separate one-packet list holding the notice. I'll also remove that eager send on the merge side. With several readers, that side's filter has to let a ResponseCode through in turn, since it otherwise keeps only video key frames. The notice is emitted only when `search_again` is still true, so it does not fire on a pass that has already finished for another reason. After the notice `_PlayAction` becomes `Play_Stop`. An early return on `Play_Stop` at the top of both `Proc_SyncPlayBackward` and `Proc_SyncPlayForward` stops later calls from reading again and sending a second notice.

Repeated rounds also need attention on the merge side. Its backward loop should also check `_MergeDataThreadFlag` so a close lets it exit. It should iterate a reader snapshot rather than `_dicSyncPlayMgr.Values`, because that dictionary changes when play is closed and reopened. I haven't fully traced the open and close path, so that still needs a look.

The test should write a short recording whose frames straddle a non-key position before the seek time. It should then run open, speed, backward and close three times on one connection, with the seek at three seconds into the range. Each round should receive exactly the clear-buffer response, frames 5 down to 0, and then one OutOfRange. After a short wait it should check that nothing else arrives. That pins down the missed frame, the range-start frames, the ordering of the notice and the single notice per round. A reader test confirming that a forward seek to a time before the second key frame lands on index 0 is also worth having.